Comparing two reports by their codes should keep loading each report and opening both select statements side by side in WinMerge. This needs to hold while report loading is being extended, for example to show a report's filter form on its own.

In the non-empty branch of the compare path, the code passes r04rtcd1 and r04rtcd2 straight to CydaLixReport.LoadReport. It then writes each report's select to a temp file with CompareReportSqlModel.SaveSelectIntoTmpFile and hands both files to CompareObjectExt.StartWinMerge. Their declared type is not fixed by this call. They probably come loosely typed from the surrounding code, maybe as object or dynamic. If LoadReport gains or already has more than one overload, the choice among them becomes fragile. It could be ambiguous at compile time, or resolved differently at runtime.

Casting both arguments to string pins the load-by-code overload explicitly. Changing how r04rtcd1 and r04rtcd2 are declared would also do it, but those variables are probably used elsewhere in the method, so a local cast is the narrower fix. The cast assumes the values really are strings. A non-string value would now fail at the cast rather than inside LoadReport. That still needs a look at where the values come from. A test should check that comparing two valid report codes still opens WinMerge with two select files.